Finishing the battery runtime test always marks the battery step as passed, even when no battery is present or its health is low. A measured runtime should not approve such a battery. The step should fail in those cases, matching how the battery stage is otherwise judged.

When the runtime window returns, the callback stores the minutes, profile, estimated flag and test date. It builds `_current.Detail` with charge, health and autonomy, then sets `_current.Status` to `TestStatus.Passed` unconditionally. So any completed runtime test turns the item green. That overrides the battery stage's own rule, under which a missing battery or low health means failure. A technician could then approve a machine whose battery is absent or worn just because the autonomy dialog was completed.

I want the status to follow the same pass/fail verdict the stage already uses. I will set it to Passed when `ok` is true and Failed otherwise, instead of adding a second, separate health check here. I assume `ok` is already computed earlier in this handler from battery presence and health. I still need to confirm that, and confirm it matches the stage's threshold. The detail text, saving and rendering stay as they are. A test should cover three cases after a runtime result: no battery gives Failed, low health gives Failed, and a healthy battery gives Passed.